BallGame carries small bits of needless indirection. AddSpikes copies its x and y arguments into throwaway locals. The screen-shake update goes through a temporary to reach the background stage. AddBall spells out a fully qualified vector type that the rest of the file does not need. The cleanup should make these spots read directly, with no change in behaviour, as part of a broader tidy-up.

Right now AddSpikes assigns x and y to sx and sy and then uses only those copies. The parameters are floats passed by value, and nothing changes them inside the loop. Using x and y directly therefore gives the same spike start and end points for every random angle. In the shake code, the local currentScene just points at DropTheBallMain.stageBackground. Setting x and y through the static property directly does the same as long as that getter returns the same FStage object each time. It probably does, but I should check that it has no side effects. In AddBall, writing UnityEngine.Vector2 is redundant because the same line already builds the value with bare Vector2. That means the name already resolves without the prefix.

I'm choosing inlining over renaming the locals to something clearer, because the locals add nothing. I'm leaving the rest of the methods alone. Other files are getting a similar pass for dead locals. No new test logic is needed. A check should confirm that the spike positions, the background offsets under shake, and the ball's starting position at _throwLine.y are all unchanged.